Several network request handlers crash instead of reporting a failure when the server's response decodes to nothing. When that happens, the handlers fall into their server-error branch and then read the message off the missing response object, which throws. The request never reaches its normal failure reporting. The meteor config request has a similar problem: a response with no data section crashes while the values are being applied. Every handler should report a server-side failure cleanly in these cases, with an empty message when there is none, so callers and the timeout manager always get a result.

In each request class here, the response handler decrypts the payload, checks that it looks like JSON, and deserializes it with JsonFx into a response type. Where I can see the condition, as in MeteorExpressionParams, success requires the object to be non-null and its code not to equal RET_CODE_ERROR. Anything else goes to the else branch. That branch calls End_NetRequest(false, ins.msg, NetServerExce), or ins.head.msg for GetPrizeTag and GetShareSuccessAward. A comment in GetHasOpenedCards already says it: the branch is reached when the parsed object is null, and then reading msg throws. The exception replaces the failure report, so the timeout manager never hears that the request ended.

The fix I want is small and local. Wherever the error branch reads a message from the deserialized object, I pass string.Empty when the object is null and the real msg otherwise. Using the ternary inline keeps every call shape the same: same success flag, same NetServerExce type, and the same trailing string.Empty argument in the variants that have one. The caller sees the same kind of failure it would get for a normal server error, just without a message.

I considered splitting the null case into its own branch with a different exception type, but I don't take that route. The code already treats "no usable object" and "server said error" as one path, and callers probably don't tell them apart. A separate branch would change behaviour for no clear benefit, and it would have to be repeated in every class. The stale comment in GetHasOpenedCards gets reworded so it no longer describes a throw. The similar warning comment in DoLoginRecord simply goes away once the guard makes it untrue.

MeteorExpressionParams needs one more guard. Its success path reads getConfigInfo_ins.data.starFrequency and data.starFlySpeed directly, so a non-error response that lacks data throws in the success branch. I'll add data != null to the success condition. That response then falls into the error branch, which with the new guard reports a failure using the response's msg. It's worth checking whether the same pattern, success paths dereferencing nested data without a check, exists in the other classes. For GetPrizeTag and GetShareSuccessAward, the guard covers a null top-level object, but whether head itself can come back null still needs a look.

The same pattern exists well beyond this file. GetDeviceId, DoOpenCardById, DoLoginoutRecord, DoUpdatePrizeInfo, DoLoginRecord and several other request classes have an identical dataResponse.msg read in their "服务器错误" branch. All of them get the same null-guarded argument, so the behaviour is consistent across the networking layer. There are probably more request classes with this shape that I should search for by the End_NetRequest(false, ... .msg pattern, rather than trusting that I've found them all.

For tests, I want a case per handler where the decrypted payload passes the JSON check but deserializes to null. It should assert that End_NetRequest is called once with false, an empty message and NetServerExce, and that no exception escapes. A second case should confirm that a real error response still passes its own msg through unchanged. For MeteorExpressionParams, a non-error response with no data should reach the failure report without throwing. It should also leave meteorFrequencyRate and meteorSpeedRate on MainSceneDataManager untouched.